WhimsySceneManager refers to GameStateMachine by its bare name. Now that the puzzle template brings its own GameStateMachine into the same build, that name is ambiguous or may bind to the wrong class. The manager must keep working with the WhimsicalPuzzle state machine.

Today the serialized GameStateMachine field and the fallback lookup in the setup code both use the unqualified type name. The lookup is FindFirstObjectByType<GameStateMachine>(), which runs when the field is null. Which class the name means depends on the file's usings. The puzzle template has a GameStateMachine in Templates.Whimsy.Games.Puzzle, which the new puzzle tests use. Once both are compiled together, the bare name probably becomes ambiguous, or worse, silently resolves to the template's class. Then the null fallback would find the wrong scene object.

I could add a using alias, but fully qualifying the two uses as WhimsicalPuzzle.GameStateMachine is the smallest and most explicit fix. The field name stays the same. If it already pointed at the WhimsicalPuzzle type, existing inspector references should still hold, though that is worth checking. Other files that name GameStateMachine with both namespaces visible may need the same treatment. A test should cover a scene that contains both state machines, with the manager's field left empty. After setup, the manager must hold the WhimsicalPuzzle instance.